In AddFunctionSymbol, the overload set for a function name sits in a local with a one-letter name. That makes the registration logic harder to read than it should be. The local should get a descriptive name, and the method's behaviour must stay exactly as it is.

AddFunctionSymbol takes the functions dictionary, a name, a return type and argument types. If the name is already a key, it reuses the ISet<ExcelScriptFunctionSymbol> stored there. Otherwise it creates a new HashSet and stores it under the name. In both cases it then adds a new ExcelScriptFunctionSymbol built from the name, return type and argument types. The set lives in a local called s, which says nothing about what it holds when you read the branches.

I'll rename it to symbols everywhere it appears: the declaration, both branches and the final Add. This is a pure readability change, so the lookup, the insert and the Add call stay the same. I could also reshape the ContainsKey-then-index lookup into a single TryGetValue, but that changes the structure and not just the naming, so I'm leaving it alone. The local is private to the method, so no other code needs updating. Any existing tests on function registration should pass unchanged.